In the front dialog, a mullion or transom type that has its own width (set under DIFFER with a WIDTH) cannot be chosen reliably. After picking it in the mullion or transom type list, the selection does not stay where the user put it, or the wrong type number is saved to the *FRONT* configuration. Both selections should stay as picked and save the matching type, so fronts with differing profiles can be set up from the dialog.

My guess is that the handlers for mullionTypeLb and transomTypeLb treat the list position as the type number. Another possibility is that they rebuild the list on every change, which would send the selection back to a default. Either way, the type with its own width either loses the selection or stores the wrong TYPE in *FRONT*. The mapping is not one fixed offset. When type 1 has an 80 width, it sits at row 2 in the mullion list but at row 3 in the transom list. That suggests the transom list has an extra leading entry, so I have to map each list's row to its type separately rather than sharing one formula. I also need to check that the change handlers do not repopulate the list while it is being changed.

The test sets DIFFER 1 WIDTH to 80 for both MULLION and TRANSOM. It selects row 2 in mullionTypeLb, switches to page 1, and selects row 3 in transomTypeLb. It records each SelectedIndex right after setting it. It then asserts that the rows are 2 and 3, and that *FRONT* MULLION TYPE and *FRONT* TRANSOM TYPE both read 1.